Clicking on the image display reports wrong pixel values when the loaded image's width is not a multiple of four. Both the single-pixel tooltip and the "Average Value" tooltip for a dragged selection seem to read from the wrong row. Users inspecting odd-sized sensor images get misleading numbers. The values shown should always match the pixel under the cursor or the selected region.

The tooltip behaviour of ImageDisplayControl under a click is probably correct only when the row length in bytes equals the image width. The likely cause is an indexing mismatch. Bitmap rows for 8-bit images are padded to a multiple of four bytes. If the click handler indexes locked bitmap data as y * width + x, or indexes the raw buffer with the padded stride, every row after the first drifts by the padding. That would explain why only widths such as 198 go wrong. I still need to check which buffer the handler reads. The fix is to make the row offset use whichever stride matches that buffer. Rounding the width is not the fix. The same correction must reach both the single-pixel path and the selection-averaging path, since they probably share the indexing.

The test should use a gradient where each value is x + y. Then a wrong row gives a visibly different number. Width 198 leaves two bytes of padding per row. At zoom 1, a move to (21, 11) and a click should report X: 21.500, Y: 11.500 with value 32. A drag from (19, 9) to (22, 12) covers a 4×4 block whose mean of x + y is 31, and that should show as "Average Value : 31".